Shiv's reload sound setup adds its sound bank to the game before it has checked that the start, mid and end clip sets are complete. When the clip set is incomplete, setup fails, yet the bank is still registered. A failed setup should leave nothing behind. The bank should only be added once every check has passed.

In ShivReloadSfx setup, the code checks each clip's eventId against ShivVoiceEventId.FromName. It then reads ShivReloadSfx.bnk from the assembly's manifest resources and adds the bytes to R2API.SoundAPI.SoundBanks. Only after that does it fill start, mid and end with Pick and throw InvalidDataException if any of them does not have exactly three entries. So an incomplete clip set throws after the bank has already been registered. We end up with a registered bank but ready never set, a half-done state. The fix is to move the bank copy and registration to after the length check, just before ready = true. Validation then runs first, and SoundBanks.Add is the last step.

I also need to look at the catch block to see whether it clears start, mid and end on failure. The melee counterpart gets the same reordering, plus clearing its arrays. A test should check that an incomplete reload manifest leaves no bank added and ready false.